The command-line export tests write their generated interop assembly as TestLib.Interop.dll and load it back into the test process. The test project is gaining more suites that also generate and load interop assemblies in the same run, for example the new GUI export page tests. Those suites could pick a clashing name, and a second assembly with the same identity would not load cleanly. The command-line tests should use an output name that is clearly their own, so every suite checks the assembly it actually produced, whatever order or parallelism the runner uses.

Right now the successful-export test runs the tool with "/out TestLib.Interop.dll", loads that file with Assembly.LoadFrom and checks the P/Invoke methods. It also looks up the type "TestLib.Interop.NativeVariables", so the generated namespace follows the output file name. The header-error test plants a stale TestLib.Interop.dll, runs a failing export to the same name, and checks that the file is gone afterwards.

The trouble is that the assembly identity comes from the file name. LoadFrom with a simple name that is already loaded in the process can hand back the earlier assembly instead of the new file. The new view-model tests produce their own interop assemblies in the same process, and other suites may do so as well. Any two that share a name would make reflection checks pass or fail depending on which test ran first. I could give each run a unique generated name, or load each assembly in its own domain. But a fixed, distinct name per suite is simpler. It also keeps the namespace assertion a plain literal, so I am renaming the application tests' output to Program.Interop.dll. The GUI test already uses Gui.Interop.dll, which shows the pattern.

The rename has to be consistent inside this file. It touches the /out argument and the LoadFrom path in the success test, and the expected type becomes "Program.Interop.NativeVariables". In the failure test, the stale file, the /out argument and the final existence check all have to use the new name. Otherwise the test would quietly stop proving that a failed export removes an old output. The other assertions stay as they are: the overload entry points, the Cdecl calling convention, the expected method names, the marshal DLL being copied, and the "bad.h(3): " and "Export failed" messages. I should probably search the rest of the test project for other uses of TestLib.Interop that could still collide.

The tests should pin down two things. The generated type's namespace must follow the chosen output name. And in the failure path, no file of that name may remain, even one that existed before the run.